Tools > Saved Views in the main window does not open the saved-views manager for the sales monitor grid. It should open the manager scoped to the sales monitor's views ("frmSaleMonitorgrdvMain"), so users can manage those saved layouts from the menu.

The Saved Views button calls OpenNamed with "frmUICustomisationManage", a modal open type, and the single argument "frmSaleMonitorgrdvMain". OpenNamed probably builds the form by name through reflection. Reflection does not fill in optional parameters, so if the constructor takes the key and then an optional view-data argument, passing only the key matches no constructor and the form never opens. The fix is to pass the view data explicitly as Nothing, since there is none here. I could change the constructor or teach OpenNamed to pad missing optionals, but that touches shared code. Other callers of OpenNamed that rely on optional parameters probably need a look too. I will leave a short comment at the call so nobody trims the Nothing later.

A test should build frmMain and click the "Saved Views" item on barManager. It should catch the frmUICustomisationManage that appears and read its Key member, then close it. It should assert the key equals "frmSaleMonitorgrdvMain", which pins both that the form opens and that it is scoped correctly.